Several test classes (ScaleWithCanvasTests, DockItemTests, WorldToScreenTests, MouseEventSystemTests) each copy the same setup. It resets the player loop, fixes 1/60 s steps, sets an 800x600 screen and restores the screen size afterwards. I want this shared once so the copies can't drift apart.

Today ScaleWithCanvasTests implements IDisposable itself. It records Screen.width and Screen.height in fields. Its constructor calls PlayerLoop.Reset, sets FixedDeltaTime to 1/60, turns off RealTimePacing and sets the screen to 800x600, and then builds the main camera. Dispose puts the saved size back. The other screen-based test classes carry the same lines word for word. I'm moving that into an abstract base class whose protected constructor does the setup and whose Dispose restores the size. Each class then just derives from it.

I prefer a base class over a static helper called in each constructor, because the Dispose half has to live in the same place as the saved fields. C# runs the base constructor before the derived one, so MainCamera() is still created after the screen is 800x600. That ordering is the one thing to keep. Once the class no longer refers to IDisposable, its using System line can go. The existing tests stay as they are and should pass unchanged against the same 800x600 start.